Several UI tests answer the Select NC Editor dialog by repeating the same block: register a window handler, fill in the editor path text box, and click OK. The duplication is noisy and fragile if the dialog changes. Each test should express "choose this editor" in one readable step.

In this test file, two tests around frmAMCSend register an Ui.OnWindow handler for frmSelectEditor. One sets txtEditorPath to a real editor, the other to a missing one under the temp path. Both then call btnOK_Click and click btnAMCEditFile_Click. A frmShowNCFiles test elsewhere repeats the same block before btnEditFile_Click. Three copies of the control name and handler name mean a rename in the dialog breaks each one separately, and the test bodies read worse than they should.

I'll add one static helper on Ui that takes the editor path and does exactly what the inline block did. It must keep the handler registered before the edit button is clicked, since the dialog opens during that click. The helper should only replace code and not change behaviour. So the existing asserts still need to hold: the saved NCEditorPath matches the chosen editor, and for a missing editor a message box shows within 5000 ms while the form stays visible. I'll update every call site, including the frmShowNCFiles test.